GameUtils has a helper that picks a player's research techs by card type and class: general, advisor, infantry, skirmisher or cavalry. Nothing uses it any more, and it sits beside the live single-tech lookup and confuses readers. It should go, so the class is smaller and clearer.

GetPlayer_TechModels maps a CharType and CharClass to one of ResearchManager's id lists: Player_TechIds_Gen, _Adv, _Inf, _Skr or _Cav. It checks type before class, and a troop with no class falls through to an empty list. It then returns Player_GetTechModels on that list. The companion GetPlayer_TechModel, which picks the tech for a TechType out of a list, stays. I'm removing the list builder rather than keeping or reworking it, because it is dead weight. Before deleting it I need to search the project to confirm no caller remains, including any reflection or editor tooling. Any caller I find should probably go straight to ResearchManager. Other files are being touched in the same sweep, for example SyncMasterdataController now calls StringUtils.CalculateMD5Hash as a static method instead of an extension. I'll check those build together.

Behaviour shouldn't change. The useful check is a clean compile. Tests that exercise GetPlayer_TechModel, including its null result for None or for no match, should still pass unchanged.